A gradient brush loaded from XAML loses information. Opacity set in code is reported as absent when the element has no Opacity attribute. Gradient stops set on a brush with no GradientStops node report success but are dropped. An x:Key attribute is never recognised. Each of these should be kept and reported back so callers see the values they set or loaded.

There are three separate faults. First, the opacity getter returns S_FALSE whenever m_xmlOpacity is null, so a value stored through SetOpacity is never reported. I want it to fall back to the in-memory m_dOpacity. It should still return S_FALSE when the caller asks to read from source, since no attribute exists, or when m_dOpacity is NaN, which I take to mean nothing was set. The else branch then has to read m_dOpacity rather than the attribute when m_xmlOpacity is null. That branch still needs a look. Second, SetGradientStops with a null m_xmlGradientStops returns S_OK but stores nothing. I would rather keep the list in m_ltGradientStop than change the return code, so the result matches what really happened.

Third, the attribute switch compares LocalName against "x:Key". LocalName never includes a prefix, so that case can't match, and matching on "Key" fixes it. Any attribute whose local name is Key, in any namespace, would now fill m_xmlXKey. A namespace check may be worth adding later. Tests should cover: opacity returned after SetOpacity when there is no attribute, S_FALSE from source or when unset, stops kept without a node, and m_xmlXKey set from x:Key.